The store's hint price is a literal 50 that appears in three places. One shows it in monedasNecesarias, one checks the balance, and one deducts the coins. Their agreement is held only by a comment. Tuning the price risks showing one cost and charging another, so the price should be defined once and shared.

Right now ControladorStore writes 50 into monedasNecesarias in Start, and canjear also uses 50 twice. It compares GameManager.monedas against it with >=, and if the check passes it subtracts it after incrementing GameManager.ayudas. A comment warns that these must stay in sync. That is fragile, because changing the price means finding every copy. The same kind of magic number shows up elsewhere in the game: 10 questions per round, 10 coins per correct answer, 70 as the required percentage, and camera x positions like 10 and 20. So I want named constants on GameManager, such as PRECIO_AYUDAS, rather than a local field on the store. Other controllers can then reference the same source.

The behaviour should stay identical as long as the constant is 50, including the >= boundary, so a balance of exactly the price still buys a hint. A test should check three things. With a balance equal to the constant, a purchase succeeds and leaves zero. With one coin less, it plays the error sound. And the displayed price matches what is charged.